Several controls on the main form ignore user input. Clicking the editor or the Manglish input box does not close the suggestion list, clicking a suggestion does nothing, and pressing space in the Manglish box while the preview display holds text does not run its handling. The code for all of these exists but never runs. Clicks and key presses on these controls should take effect again so typing and picking suggestions work.

The methods EditorTextBox_Click, SuggestionBox_Click, ManglishTextBox_Click and ManglishTextBox_KeyPress are plain Private Subs with no Handles clause. Each one runs only if something attaches it with AddHandler, and nothing seems to. So SuggestionBox.Visible = False never fires on those clicks. The KeyPress body, which should act when e.KeyChar is a space and Len(Trim(ManglishDispay.Text)) > 0, is never reached. The same gap shows up across the form: the load, drag, copy-button, font-size and keypad handlers need the same repair.

I could wire everything with AddHandler in MainForm_Load. But a Handles clause on each method keeps the binding next to the code, and it matches handlers that already use it, such as CloseButton_Click. That only compiles if each control is declared WithEvents, so I need to check the declarations for EditorTextBox, SuggestionBox and ManglishTextBox. I also need to search for any leftover AddHandler calls on these events. If one exists, the handler would run twice, and running the suggestion-selection logic twice would be wrong. I am leaving EditorTextBox_KeyDown unwired because its body is empty. Tests should check that clicking either text box hides SuggestionBox. They should check that a suggestion click runs its logic exactly once. They should check that space in ManglishTextBox triggers handling only when the trimmed display text is non-empty.